Setting a data object's value today also touches its state flags implicitly, so a write cannot say whether it should count as a session modification. Every value write should state which flags to set and which to clear. That way user entries and internal writes can be told apart.

In this data object, the channel label code formats either "Channel {0}" or "{0} [{1}]" from the tag and channel number and writes the result out. A later branch builds a value and passes it to TargetObject.SetVariantValueAndFlags(value). Both paths use the value-only form, so the flag handling is whatever that form does by default. That default is the problem: the framework cannot tell a screen entry apart from an internal write. The fix is to have every caller pass flags explicitly, and the form that takes them probably reads as flags to set, then flags to clear.

These writes are derived or propagated values, not user edits. So I pass EDataObjectFlags.None for both, which changes no flags. A screen write would instead set SessionModified. The rest of the project's callers have to move to the explicit form as well. A test should check that this write leaves the target's flags untouched, and that a screen-style write does mark SessionModified.